A store test creates a `Global` object and then opens its own store, which sells one car and one coin pack. Once the game's start opens the store with the game's real product list, the test's store no longer governs what is on sale. The test has to open a store that sells only its own products.

In the test setup, a `Global` GameObject is created, and then `StoreManager.Create` is called with the test's car and coin products. The start can now open the store with the game's own products, so `StoreManager.instance` may already exist when `Create` runs. If it does, the test probably ends up checking the game's catalogue instead of the fixture's. I'm not sure whether `Create` returns early when an instance exists, and that should be checked. The safe way is to remove whatever store is there before calling `Create`.

So, if `StoreManager.instance` is not null, I call `Object.DestroyImmediate` on it and set `instance` to null. The destroy has to be immediate because `Create` runs next in the same step, and a deferred `Destroy` could leave the old instance in place. I considered making `Create` replace an existing instance itself. I didn't, because the game's start presumably relies on its current behaviour. Keeping the reset inside the test changes nothing in the game.

`Object` is ambiguous between `System` and `UnityEngine`, so I add an alias for `UnityEngine.Object`. When no store was opened, the null check means nothing is destroyed. The test should show that only the fixture's car and coins are for sale.